The center of a shape's bounding box is worked out by the same expression in two places in the drawing routine: once for the ellipse case and again for the numbered-circle case. That duplication is easy to let drift apart. The center should be computed once from the bounding box and shared by every shape type that needs it, with no change to what gets drawn.

Right now the render method builds rcBox by unioning every point in aPoints. In the eDRAW_ELLIPSE branch it then passes an inline new Point(rcBox.X + rcBox.Width / 2, rcBox.Y + rcBox.Height / 2) as the ellipse center. The eDRAW_NUMBER branch declares a local ptCenter with exactly the same expression and uses it for the circle and for centering the text. Because ptCenter is declared inside one case, it is scoped to the whole switch block, so other cases cannot cleanly declare their own variable under that name. Any fix to how the center is computed would also have to be made twice.

I'll compute ptCenter once, right after the bounding box is complete and before the brush and pen are created. Then the ellipse case uses it directly, and the declaration inside the number case goes away. I'm not building a helper method, because it would serve two call sites in one method, and a single local is enough. rcBox does not change after the union loop, so hoisting the value keeps it identical. The cost is one Point computed even for shape types that never use it, which is negligible. A test should render an ellipse and a number marker from the same points and check that both still come out centered on the bounding box exactly as before.